The chat menu file, like many UI files, starts with a pile of `using` directives for namespaces it never references. The clutter hides what the file really depends on, sets off unused-using warnings, and makes refactors across the UI codebase noisier. Clear out those stale imports without changing behaviour.

The chat menu file's header imports several namespaces that nothing in the file seems to use: the Player, Guild and Coop bridges and the ChatPlayerPopUp, ContactItem, FilterTab and InputBox controls. The types it does use appear to come from elsewhere. Those are UI.Components, the Chat bridge alias, Ixtarex.Aspects, Game, the engine's UI controls, display and geometry namespaces, PlayerProfile.VO, and the TextField alias. I'm dropping only the unused directives and keeping the aliases, since the aliases settle name clashes, such as which TextField is meant. I'm doing the same sweep in the other Guild, Coop, GuildWar, PowerUp and Main files, and in one file also adding a few directives, rather than rewriting or reorganising any of them, because this is only housekeeping.

The one risk is a directive whose namespace supplies an extension method or a type by a name that looks ambiguous. Removing it would then break the build or quietly bind to a different overload. A clean compile of the whole project is the real check, and no unused-using warnings should remain for this file. No behaviour should change, so the existing tests for the chat menu should pass as they are.